Head and color overrides loaded back from their stored comma-separated form need to be validated under the updated cleaning rules for each kind. That way, head entries and color entries are kept or dropped the same way as in the rest of the lobby copy handling, not by older, mismatched rules.

ParseOverridesCsv splits the CSV into steamId:value pairs and skips any pair whose id fails SteamIdText.IsWellFormed. It cleans each value with LobbyCopyWire.CleanHead or CleanColor depending on a bool, drops values that clean to null, and stops adding new ids once the map holds 64. The cleaners in LobbyCopyWire are gaining a second bool argument, so this call site no longer compiles as written. It also has to state explicitly what it wants: true for the head path and false for the color path. What that flag means exactly is defined in LobbyCopyWire, and I still need to check it there rather than assume.

The bool parameter here is currently called heads, which reads like a collection next to HeadOverrides. I'm renaming it to headMode so it is clearly a mode switch and isn't confused with the new cleaner argument. The 64-entry cap, id check, null skipping and ordinal comparer stay as they are. Other callers of CleanHead and CleanColor need updating too. A test should parse a mixed CSV in both modes and check which values survive cleaning and how they end up stored.